The Kalman-smoothed heading is wrong when travel crosses north. Going from 350° to 10°, the estimate swings back through south instead of passing 0°, so the reported heading points nearly the wrong way. It should track the short way round and stay within 0..360.

The measurement update in the heading filter sets x to x plus k times (inputMovement.Heading minus x). It treats heading as a plain number. With x near 350 and a reading of 10, the error comes out as -340 rather than +20. The estimate is then dragged toward 180 and lands somewhere absurd. Nothing afterwards wraps x back into range. Prediction only grows p by q times duration, and the gain and covariance steps don't involve angles.

I'll fold the error into -180..180 with (error + 540) % 360 - 180, so 359 to 1 gives +2. I'll wrap the updated estimate with (value + 360) % 360, and the +360 covers a negative result from C#'s % operator. The gain and p updates stay as they are. I could unwrap the measurement instead, but that leaves the estimate unbounded. A test should feed 350, 350, then 10, one second apart, and assert that KalmanHeading ends above 350 or below 10.